The aperture editor's property pages each inherit from a different base class (ControlBase, BaseControl, ConstructiveElementControlBase, ApertureInfoControl, and one oddly named E). They also name their localization and refresh hooks differently. All pages should share one base with consistent hook names, so the pages are uniform to maintain and host.

Right now ConstructiveFramesControl derives from ControlBase<ConstructiveAperture>. It overrides UpdateTexts to set the inner, outer and additional-material label captions, and RefreshContent to rebuild the previews. While it does that, UpdatingControls is set and then cleared in a finally block. The sibling pages do the same two jobs under other names: ApplyLocalizedTexts, ApplyLocalizedText, OnInitialize, LoadFromAperture, RefreshControls. They also raise change notifications through RaiseOnEdited or OnApertureChanged. Any host code probably has to treat each page differently.

I'm moving this page onto ApertureControlBase<ConstructiveAperture> with the shared overrides ApplyTranslations and Reset. Only the signatures change here: the label assignments and the try/finally around UpdatingControls stay as they are. I'm not adding a compatibility shim on each old base, because that would keep the divergence alive. The other pages get the same treatment, and their change calls become NotifyPropertiesChanged. Callers of the old methods and any leftover references to the retired bases still need a look. A test should check that Reset leaves UpdatingControls false even when preview generation throws, and that ApplyTranslations sets all three captions.